The property setters for BeginValue, BeginValueTarget, EndValue and EndValueTarget, and the same pattern across the other UI part classes, wrap each value in an explicit object cast before passing it on. The cast adds noise and nothing else. The setters should read cleanly with unchanged behaviour.

Each setter here hands its value to m_InternalAccess.SetAttribute under the attribute name, written as "(object)value". The parameter that receives it is probably typed object, so the compiler already converts or boxes the value implicitly and the explicit cast does nothing. The same redundant cast shows up in many other part classes: Orientation, Color, Width, the Tile* sizes, Bottom/Left/Right/Top, and others. It also appears in several GetBoxedContract implementations that cast an already-object result to object.

I will remove the cast everywhere rather than add typed overloads or a helper. That keeps the call path identical and avoids new API. The risk to check is whether SetAttribute has overloads where dropping the cast would select a different, more specific one. I need to look at its signatures before relying on this. If there is only an object parameter, the change is purely cosmetic. A test would set each property and confirm the same attribute name and value reach the internal access.